The test harness's PNG server answers instantly, so the social test can't reliably observe the loading image that should show while a friend's head picture downloads. The server needs a configurable response delay, defaulting to none, so tests can watch the in-progress state.

ServePng starts an HttpListener and hands it to Answer. Answer waits on GetContextAsync, and when a request arrives it closes the response with the PNG head and then re-arms itself for the next request. Because the reply is immediate, the download usually finishes before the test checks the loading image, so that check races the server. I'll add an optional delay parameter in milliseconds, defaulting to 0 so existing callers keep today's behaviour, and pass it through Answer.

Inside the continuation I'll sleep before closing the response. I also move the re-arming call ahead of the sleep. Otherwise the listener stops accepting while one request is held, and any other request in that window would wait an extra delay. Blocking a pool thread with Thread.Sleep is acceptable in test code. The social test then calls ServePng with 500 ms, enough to check that the loading image is present before the picture arrives and replaced afterward.